On the tattoo/stone page, the "look all" button does nothing usable: the stone set-effect overview tip is not registered as a UI, so players cannot open it to see their set progress and bonuses. It should open, show the current set level and effects, and close cleanly.

The test in P3SetStoneTests currently exercises setting a stone and checks that Hole0 shows "Lv.1" and that LevelUpBtn is active, but it never touches LookAllBtn. The overview tip behind that button has no entry in the UIPathData table, so UIManager has no prefab path or UI type to open it with. I'm registering it next to the other equip/JieYuan popups under UI/Equip/TipStoneEffect as a TYPE_TIP, since it is a read-only overlay and not a full popup.

The test should pin down what the overview shows after one stone: the Num label reads "(1/3)", the title ends with "1级套装效果", and the first child entry ends with "攻击+0.3%". It should also confirm that clicking CloseBtn actually removes the UI. If an assertion fails mid-way, the tip would otherwise leak into later tests, so the finally block has to close TipStoneEffect before TattooPanel.